Several identifiers in the car, shop, map and ad code have names that say nothing: the static `GameMgr.gt` that chooses whether a rewarded ad pays coins or tickets, a local `DateTimer` that holds the last sign-in claim time, `Shop0` with its `dia` and `coin` parameters, and a local list `Ma`. Rename them to describe what they hold, with no change in behaviour, so the reward and shop code is easier to read and maintain.

In the cars presenter, the `FreeCoins` and `FreeTickets` events set `GameMgr.gt` before calling `GameManager.GetFreeCoint`. That call's rewarded-video callback then reads the same field to decide whether to pay coins or tickets. The name `gt` gives no hint of this. I'm renaming it `adGetType`, after its type `AdGetType`. Because it is a public static field, every reader and writer has to change together: the two assignments here, the check in `GetFreeCoint`, and that method's doc comment, which names the field. Other references probably exist and still need a search. In the sign-in code, `DateTimer` reads like a type and hides what it holds, which is the stored time of the last claim. So it becomes `lastClaim`, and it is passed to `ShowSign` exactly as before.

Alongside this, `Shop0(dia, coin)` becomes `BuyCoins(tickets, coins)`, since it spends tickets to buy coins, and `Ma` becomes `args`. These are only renames. The throwing cases noted in comments, the invalid `DateTime` fields and an empty map group, are outside this work. To test it, the project should compile, and each ad button should still credit its own currency.